The "清空" (clear) button on the first tab's query panel does nothing when clicked. After a query, the user has to delete the three condition boxes by hand before running a broad query again. Clicking clear should empty all three query condition boxes, so the next query lists every record again.

The designer file creates buttonX_clear with the text "清空", but no Click handler is attached to it, so pressing it has no effect. The query conditions sit in textBoxX1, textBoxX2 and textBoxX3, and buttonX_query_Click builds its query from them. Stale text, including a raw clause such as "and 1=2" in the third box, keeps filtering every later query. I'm adding a handler next to buttonX_query_Click that sets the three boxes to empty strings. I'm also wiring it in the designer with a Click += line, the same way the other buttons are hooked up. I'm not re-running the query from the clear button, because clearing and querying should stay separate actions.

The test should fill all three boxes and force an empty result with "and 1=2". It should then check that clear leaves all three boxes at "". A query after that should list both batches again, BA2 before BA1, which shows that no leftover condition still applies.